Several failures in the converter go unnoticed or leave things in a bad state. A second click on the start button during a running login starts another login. If the migration loop throws, nothing is shown and the close button stays disabled. If a folder segment cannot be created, later segments are still created under the wrong parent. A failed message save leaves its temp file behind, and failed contact, appointment and task saves vanish silently. A home country code is glued onto the country name. Users need errors shown, cleanup done and correct folder and address data.

The login probe in ValidationCheck runs ValidateCredential on a worker thread. It then loops on Application.DoEvents with a 100 ms sleep until the probe ends. The loop keeps the form responsive, but it also lets input through. A click on button5 during the wait runs ValidationCheck again, and a second login starts on top of the first. The least intrusive fix is to disable button5 before the thread starts and enable it after the loop. Input keeps flowing through DoEvents, but the button can no longer be pressed. A re-entrancy flag would also work, but a disabled button tells the user that something is running. The doc comment that calls re-entrant clicks "possible" needs rewriting to match.

In the migration routine, the block that re-enables button2 and resets lblStatus sits inside the outer try. That try ends in an empty catch. Any exception before that block is swallowed and the form is left with a disabled close button. I will catch the exception, show its message, and re-enable button2 through Invoke, since this code probably runs off the UI thread. The comment above the block currently describes the stuck button, so it gets updated as well.

The folder-path resolver walks path segments. When finding or creating one segment throws, the inner catch shows the message and carries on. The next segment is then looked up or created under whatever parent was current, which is the wrong place. Returning null at that point stops the walk. The contract that callers treat null as "no target" already exists for a failed root bind or split, so I am extending it rather than inventing a new signal. The comment on the outer catch should list both sources of null. Callers that do not handle null properly still need a look.

For mail items, File.Delete(path) only runs after message.Save succeeds, and the catch is empty. A failed save therefore leaves the file in tempPath and tells nobody. Moving the delete into a finally cleans up in both cases, and the catch shows the message. The contact, appointment and task save sites have the same empty catch(Exception), so they now show ev.Message too. The remark about a task whose due date is earlier than its start date changes from "swallowed" to "shown". One consequence is that a large folder with many bad items will raise many dialogs. I accept that, because losing items without notice is worse.

For home addresses, CountryCode is appended with += straight after the country name, so both strings end up run together. The code should be used only when HomeCountry is empty. When that happens, the earlier assignment was probably skipped, so the += yields just the code. I will check whether the business and other address blocks have the same pattern.

The test should drive the login dialog and queue a second PerformClick on button5 through BeginInvoke while the first login is running. It then asserts the existing final label and status, "14158 stopped", and the expected second and third messages. It also asserts that exactly three messages were shown, which proves no second login ran. Tests for the folder-path null return and the temp-file cleanup would be worth adding where the harness allows.